The card's fade-in and fade-out durations are hard-coded as one second, and the same literal is repeated across many screens. Tuning animation timing means hunting down each literal. Fade and animation timings should be adjustable from one shared place, so the whole app stays consistent when they change.

Today the Card's show path tweens alpha from 0 to 1 over a literal 1f. That tween ends in OnShown. The hide path tweens from 1 to 0 over the same literal and ends in OnCardHidden. LanguageScreen, HelpScreen, Background, MapPoiLabel and MainInterface each repeat that 1f in their own ValueTo calls. Some timings are not fades: the 0.2f progress timers, the 3f logo timer, MapPoiLabel's 10-second auto-hide and the ListScreen title move. I want all of these read from named values in a shared Constants class. The Card will use Constants.FadeTime for both directions. I'll keep that the same for now, but it should be one place to change.

I could add serialized fields per component, but then the value gets scattered across the inspector again, and that's the problem I'm trying to fix. LoadingScreen gets its own LoadingFadeTime, so its pace can be tuned separately from the general fade. The shared class has to exist and define every name used, probably as constants. The other arguments, including easing and callback names, stay untouched. A test should check that Card still reaches OnShown and OnCardHidden after FadeTime.